Log entries that carry the level name "SqlInfoLevel" are not recognized by the log level enum in jaltaRen.Framework.Common.Logging. They should be treated as informational, like the other Info aliases, so that such entries are classified and filtered correctly rather than falling outside the known levels.

The level enum in jaltaRen.Framework.Common.Logging already maps a long list of alias names onto a few canonical values: Info, Verbose, Error and Trace. These cover spellings from many logging conventions, such as INFORM, NOTICE, CONFIG, Debug, Fine, FINEST and the single-letter D, E and I. A level written as "SqlInfoLevel" has no entry, so anything that turns a level string into this enum by name probably fails or falls back for it. The fix that fits the file's existing pattern is one more alias, SqlInfoLevel = Info. I am not adding a special case in the parsing code, because the enum is plainly meant to be the single place where level names map to canonical values.

I put the alias next to the other one-name Info mappings. Enum names must be unique, so I check that the name is not already used. Callers that parse names probably need a look to confirm they resolve aliases by name and do not rely on distinct numeric values. A test should parse "SqlInfoLevel" and check that it equals Info.